The firefly laser umbrella's blocking doesn't work reliably. When an umbrella's sortingGroup is empty, the mod's code is supposed to fill it from the plant's own SortingGroup component before blocking, but it never does. So BlockOver and Block run without it or are skipped. The umbrella should recover its sorting group and block both when called directly and when a zombie is just in front of it.

Several patches in the mod look up Umbrellaleaf's sortingGroup by reflection with GetField, then fill it from the SortingGroup component when it is empty. On these game types sortingGroup is probably exposed as a property, not a field. If so, GetField returns null and every "if (sortingGroupField != null)" branch is skipped without a sound, as the comments about skipping silently suggest. The refill never happens, and the vanilla BlockOver and Block, which rely on the sorting group, either fail or are never reached. The fix is to switch each lookup to GetProperty with the same binding flags. PropertyInfo has GetValue and SetValue like FieldInfo, so the code around each lookup should mostly stay as it is. Those surrounding uses still need a check at each site. I would rather keep the reflection than move to direct member access, so these call sites stay as they are now.

The tests should clear sortingGroup on a placed umbrella before acting. One calls BlockOver directly and asserts that the original ran and that sortingGroup now points to the umbrella's own SortingGroup component. The other places a zombie 0.2 units ahead of the umbrella's axis on the same row, runs PlantUpdate, and asserts that Block fires exactly once and that sortingGroup is restored.